The duplicate check that runs when a library item is added to a target list uses the lambda parameters `model` and `itemViewModel2`. These names don't say which is the item already in the list and which is the one being added. I want them renamed so the comparison reads clearly. Behaviour must not change.

Right now the code creates a view model through `_itemViewModelService.Create(libraryItem)` and passes it to `ItemListChangeHelper.Add` along with an equality lambda. The lambda compares `LibraryItem.ServerRelativePath` case-insensitively using `StringComparison.OrdinalIgnoreCase`. When `Add` returns false, we throw `InvalidAddFromQualelioException` with `Reason.DuplicateInTarget`. The lambda's parameters are named `model` and `itemViewModel2`. The second name only exists to avoid clashing with the outer `itemViewModel`, and neither name tells a reader which side is the list entry and which is the candidate.

I'll rename them to `existing` and `added`. The order probably matches how `ItemListChangeHelper.Add` calls the predicate, first an element of the target list and then the new item, but I still need to check the helper to confirm that. The comparison is symmetric, so the behaviour is the same either way. This belongs with the other variable-naming cleanups in this namespace, such as `sourcetatus` and `v`. Existing tests that add a duplicate path and expect `DuplicateInTarget` should keep passing without changes.